The iron tool item classes, starting with the iron pickaxe, carry comments that mostly restate the assigned values or compare them with sibling items. Those cross-item remarks go stale as soon as any other item is retuned. I want these constructors cleaned of such commentary so the values speak for themselves, with no change to gameplay.

The pickaxe constructor sets ItemMaxHealth to 8000, DamageMultiplier to 3.5f, adds the "enemy", "rock" and building tags to TagsUsableWith, and builds a recipe from an Inventory_IronPickaxeHead plus Inventory_WoodLogs. It ends with fireStaminaCost at -10. Next to these sit prose comments. One ties the multiplier to durability "shared by every iron item". Another says the negative stamina cost follows "the other tools here". Others only repeat what the next line already says about tags or the recipe. The comparative ones are the real problem. Whether they hold depends on other classes, so nothing keeps them true when a sibling's numbers change. I could reword them to be accurate, but any wording that reaches into other items has the same drift problem.

So I'm deleting them outright. I'll keep the short section markers like //Wearable and //Strings, which only group the fields. The machete and shovel have the same kind of cross-referencing comments, so they get the same sweep.

Every assignment must stay byte-for-byte identical. If a test exists, it should pin the pickaxe's DamageMultiplier at 3.5, fireStaminaCost at -10, and the two recipe ingredients with the head amount at 1.